The Tower script in our tower-defence game is harder to read than it needs to be in two places. The next-level preview for a tower already at max attack assigns towerUpAtt and towerUpCost twice each, with the first assignment only feeding the second. The build-button handler names the freshly instantiated upgrade `twer`, which says nothing. I'd like both spots tidied so the intent is obvious at a glance. The computed attack, cost, totalCost and ground link must stay exactly as they are today.

In the max-attack branch, where the prefab's damage equals this tower's damage, the code first sets towerUpAtt to damage and then to damage plus towerUpAtt/8. Since towerUpAtt is damage at that moment, the result is damage + damage/8. The cost works the same way. towerUpCost is set to cost and then overwritten with cost + cost/4. The first attack assignment exists only to be read by the next line, and the first cost assignment is overwritten without being read, so I can write each value in a single assignment. The integer division and the order of operations stay the same. The comment's example still holds: damage 40 gives 45, cost 100 gives 125. If damage or cost is a float rather than an int, the results are also unchanged, because the expressions are the same either way. I'll double-check the field types all the same.

In the build-button branch, `twer` is a local GameObject holding the instantiated towerUp. I'll rename it nextTower at every use, in the towerGR hand-off and in the totalCost sum. It is method-local, so nothing outside this block refers to it. The decreaseMoney call reads towerUp, not the local, so it is untouched.

There is no behaviour change, so no new logic needs testing. A quick check in play would still be worthwhile. Upgrading a max-level tower should still preview damage + damage/8 and cost + cost/4. Selling an upgraded tower should still refund based on the accumulated totalCost and free the ground spot through towerGR.